On the KM plot form, choosing a value from the quick-pick context menus attached to the number boxes does nothing. The handlers that should copy the chosen number into the NumericUpDown exist, but no click reaches them. The same holds for the other plot forms. Picking an item should set the box's value, as users expect from these shortcut menus.

OnMenuItemValueSelected and OnMenuItemValueChosen already do the work. Each takes the clicked ToolStripMenuItem, gets its Owner as the ContextMenuStrip and that strip's SourceControl as the NumericUpDown. It then sets the value from the item text. Nothing subscribes them to the items' Click events, so the menu closes and nothing changes. The simplest fix is a Handles clause. OnMenuItemValueSelected will handle TMS6_1.Click through TMS6_11.Click, and OnMenuItemValueChosen will handle TSM2_1.Click through TSM2_11.Click. That requires those items to be declared WithEvents in the designer partial, which I still need to confirm. I could use AddHandler loops in the constructor or Load instead. But a declarative Handles clause keeps the wiring next to the handler and matches how the other plot forms are being fixed.

The same gap exists in ScatterPlot3DFrm, RosePlotFrm, ScatterPlotFrm1, BarChart3DFrm, QCPlotFrm, PieChartFrm and ScatterPlotErrorFrm, so they get the same clauses. Edge cases remain unchanged: the casts throw if the menu is opened from something other than a NumericUpDown, and a value outside Minimum and Maximum throws. A test should open each menu from a NumericUpDown, click an item, and check that the box shows that item's number.